The code that sets column visibility from the saved column list is cluttered with casts it does not need. The settings value is cast to StringCollection, and each entry is cast to object before it is logged. Readers are left wondering why the casts are there. The code should read plainly and behave exactly as it does now.

The column-visibility code reads AlbumBrowser.Properties.Settings.Default.DataGridViewFormColumns into cols and wraps it in an explicit (StringCollection) cast. It then walks the entries, logging each one twice through CustomFunctions.LogDebug.WriteLine with a (object)cols[i] cast. The settings property is probably already typed as StringCollection, so the first cast does nothing. The second cast also looks pointless, because a string argument passed to a params object[] parameter binds the same way without it. I am dropping both casts and leaving the loop, the Split(',') and the visibility logic alone.

I still need to confirm two things. First, that the generated settings property really has type StringCollection, since otherwise the assignment won't compile. Second, that WriteLine has no overload taking (string, string) that would now be picked instead. This belongs with other tidy-ups across the project, such as renamed handlers and simpler formatting in LogDebug. No behaviour should change, so the existing tests should keep passing. A useful test is that logged column entries still print unchanged.